The 送迎一覧 screen's grid should show each admission as the user sees it: name, room, time, driver and transport memo. Right now only the binding source's rows are checked, so nothing confirms that the visible columns, including the room, are actually filled.

The form creates 送迎一覧BindingSource as a plain BindingSource with no DataSource. It has no item type until the list is loaded, so the grid has nothing to bind its columns to beforehand. The columns are probably created or wired before any rows exist. When that happens, their binding to the row's properties, such as 表示用_部屋, depends on the order of setup rather than being fixed. One option is to set the type at the moment rows are loaded, but that leaves the column binding tied to load order, and a day with no admissions may never get a typed list. Giving the BindingSource its row type (E) when it is created means the grid knows the row's properties from the start, whether the list is empty or full.

Other places that later replace the DataSource still need a look. They should keep passing the same row type. The test should stop reading BindingSource.List and assert on view送迎.Rows instead. It should read each cell's FormattedValue by column name, and it should seed an M_登録情報_部屋 row so the room column shows "101号室" next to the name, time, driver and memo. Printing should still produce landscape output.